Deleting a timesheet entry loads the whole entry first, only to recompute its month's TotalHours after the row is removed. That extra read costs a database round trip and ties deletion to the read path. Deletion should remove the row and recompute the month's total from the key values the caller already passes.

Today the delete method checks the Edit right, calls GetById with timesheetDocumentOnlyId, year, month and day, and then deletes the row through the TimesheetDAO. The loaded TimesheetDTO is used for one thing only: it is passed to UpdateTimesheetDocumentOnlyTotalHours so the total for that month can be recomputed. Everything the recompute should need is already in the method's parameters. The read is extra work and makes deletion depend on whatever GetById does, probably including its own checks or how it behaves when the row is missing.

I will delete first, then build a bare TimesheetDTO whose Id is a TimesheetDTO.Identificator filled from the four parameters, and pass that DTO on. The risk is that UpdateTimesheetDocumentOnlyTotalHours may read fields other than Id, such as hours, which would now be empty. I still need to look at it to confirm it only uses the document id and the month. A test should delete an entry and check that the document's TotalHours for that month no longer includes it.